Several helpers around step-color trees have names that mislead readers. The helper used when writing memo, key, short-name and value-from attributes is called "Escape", but XAttribute already escapes markup; what the helper probably does is deal with characters XML cannot hold at all. The factory that builds a compiled tree is called "Generate", while everything around it speaks of compiling. The id map is reached through an unnamed tuple item. Please rename these so each one says what it does, with no change to the XML produced or to compile results.

In the XML-writing code, every user-supplied string goes through StepVariable.Escape before it becomes an attribute value. That covers the root key and memo, each node's memo, a leaf's short name and value-from key, and each condition term's key. The call is wrapped in XAttribute, and XAttribute already escapes angle brackets, ampersands and quotes on output. So "Escape" reads as double escaping. A reviewer seeing it would reasonably expect entities to be doubled on save, or expect an unescape on load. Judging by what the call sites need, the helper probably replaces characters that are not allowed in XML at all, such as control characters, so that saving a tree cannot throw. The name should say that, so I am renaming it to ReplaceInvalidXmlChars and updating every call site here.

I am not changing what the helper does, only its name. The `?? string.Empty` fallbacks on the two key attributes stay as they are. That means the helper must still pass null through as null, and a null key still becomes an empty attribute. I also need to look at any reader that calls a matching "Unescape". If one exists and genuinely reverses something, the rename has to be reconsidered instead of applied blindly.

On the compile side, both Compile() and Compile(absentKeys) in this class forward to CompiledStepColorTree.Generate, passing FindProblems() and either null or the set of absent keys. "Generate" is the odd one out: the public entry points are called Compile, and the result type is called CompiledStepColorTree. So I am renaming the static factory to Compile. I could leave Generate in place and add an alias, but that keeps two names for one thing.

CompiledStepColorTree already has a Compile(tree, issues) overload that the factory calls internally. After the rename, the static Compile(tree, problems, absentKeys) sits next to it. The argument counts differ, so overload resolution should stay unambiguous. I will still check that no call site passes arguments in a way that could bind to the wrong one.

The same compiled-tree code currently gets its owner map from tree.NodeIds().Item1. Here, CreateIdMap already returns a pair that the XML writer deconstructs into idByNode and nextId. I am switching that caller to tree.CreateIdMap().IdByNode, so both places go through one method and the tuple element is read by name instead of by position. This depends on CreateIdMap declaring its elements as IdByNode and NextId, which I need to confirm or add. NodeIds may then have no remaining callers and can probably be removed, after a search across the project.

None of this should change observable behavior, and tests should pin that down. A tree whose memo, short name, value key and term keys contain characters invalid in XML should serialize without throwing, and should produce the same output as before. A tree with ordinary markup characters such as "<" and "&" should round-trip unchanged, with no doubled entities. The results of Compile() and Compile(absentKeys) should match what the old factory produced for the same tree, including issues reported through FindProblems. Finally, ids assigned through CreateIdMap should agree between the serialized XML and the compiled tree's owner map.